GameShared's screen helpers have no test for how they behave at different screen widths. GetScreenRect and GetStandardWidgetOffset should be checked on narrow, borderline and wide screens, so that wide-screen layouts keep placing side widgets correctly.

Lua scripts and components use GameShared.GetScreenRect to get the design screen and GetStandardWidgetOffset to move left and right side widgets. The expected values are a fixed 1363×768 rect by default and 1024×768 when passing false, whatever the real width. The offset is 169.5, half of 1363 minus 1024, and it applies only once the width reaches 1363. It is negative for the left side (true) and positive for the right. I want these values pinned next to the existing wide-screen checks in the screen tests.

A theory over widths covers this with one body. The edge matters most: 1363 must shift and 1362 must not. 1024 and 2436 cover the plain and very wide cases. The rects are asserted at every width because they should not follow the resolution. The height stays at 768 throughout, so only the width is varied.